The test-mail send routine in the email settings screen builds two lists of recipient numbers. One lists the addresses that passed validation and were sent to. The other lists the enabled addresses that failed the check. These lists are held in variables named str1 and str2, so a reader has to trace every use to learn which is which, and the nearby comment refers to them only by those names. The variables should have names that say what they hold, so the routine can be read and maintained. Behaviour and every message shown to the user must stay exactly as they are.

Right now the routine walks the recipient controls in uc. For each one whose chkEnable is checked, it sets isalltrue and matches txtaddress.Text against the regex. On a match it adds the address to tos and appends the recipient number to str1. Otherwise it appends the number to str2. The first entry in either list starts with "送信先" and later entries are joined with "、". After sending, the routine shows a message if str2 is non-empty, saying those addresses are invalid. If msg is empty and str1 is non-empty, it shows a message saying test mail was sent to them. Nothing about the names str1 and str2 tells you which list is which.

I'll rename them sentList and badList. Those names match how each list is used: one feeds the "へテストメールを送信しました。" message, the other feeds the "の電子メールアドレスが正しくありません。" message. The comment above the isalltrue assignment mentions str2 by name, so it needs updating too, or it will point at a variable that no longer exists. I'm keeping msg and strerr as they are. They are already readable enough, and widening the rename would risk touching logic I haven't traced. sentList is a slightly loose name, because it is filled before sending and is only reported when msg is empty. Still, it describes what the list is meant to hold.

This is a rename only. The string-building logic, the separators, the conditions, and the order of the message boxes all stay the same. I'll be careful to catch every occurrence, including both the empty checks and the appends in each branch. If I miss one, the old name no longer exists, so it either won't compile or, worse, will pick up a similarly named variable if one exists in scope. A quick search for str1 and str2 inside the method after editing should settle that. Other forms are getting the same treatment for their numbered temporaries, but each of those is independent.

For testing, one run should have a mix of valid and invalid enabled recipients, for example numbers 1 and 3 valid and number 2 invalid. The invalid message should read "送信先2の電子メールアドレスが正しくありません。". The sent message should read "送信先1、3へテストメールを送信しました。". A second case with no recipients enabled should show only the "not selected" notice.